When a TSAProviderUpdateTable instance is enumerated more than once, the RowIdx values keep climbing instead of starting over. A second pass over the same table yields indices that continue from where the first pass stopped, so three providers come out as 0, 1, 2 the first time and 3, 4, 5 the next. Anything that re-reads the table, such as a retry or a second submission of the same parameter, gets row indices that no longer match the provider order. Every enumeration should number its rows from 0 in enumeration order, and the documentation should say so.

Right now the class keeps a private int field, counter, which starts at 0 when the object is built. The SqlDataRecord enumerator fills each record from a TSAProvider and writes this.counter++ into ordinal 27, the RowIdx column. Nothing ever sets the field back, so its value lasts for the whole life of the instance. The doc comment on the field even admits this: a second enumeration carries on numbering where the first stopped. The comment next to the RowIdx assignment only promises 0, 1, 2 "on the first pass".

The cause is plain. The counter is per-instance state, but it is used as per-enumeration state. The enumerator is an iterator, so its body runs each time GetEnumerator is called and iterated. That means the natural place to reset is inside that body, before the foreach over this starts. I will set this.counter to 0 right after the reused record is built, so every pass begins at 0.

The code also suggests another route: swap the field for a local variable inside the iterator. That would be the cleaner choice, and it would also keep two enumerations running at the same time from sharing one counter. But I don't know if other code reads or depends on the field, such as a subclass or a hook that adjusts the filled record. Keeping the field and resetting it is the smaller change and keeps the field's meaning for any such reader. Overlapping enumerators of one instance will still step on each other. Since the record object is already shared and overwritten each row, the class clearly isn't built for concurrent passes anyway. Because the iterator is lazy, the reset runs on the first MoveNext, not when GetEnumerator is called. That is fine: numbering still begins at 0 when rows are actually produced.

Besides the reset, I'll update the field's summary to say the counter resets at the start of each enumeration. I'll also change the RowIdx comment from "on the first pass" to "on each pass". Other generated update tables probably follow the same pattern and may have the same issue. They still need a look, but that is outside this class.

A test should enumerate an instance holding three providers twice. It should assert RowIdx reads 0, 1, 2 both times, copying the value out before moving on, since the record is reused. It should also check that an enumeration stopped partway through, followed by a fresh full one, still starts at 0.